This is a small cleanup with no change in behaviour. In the method that builds the "KAY" marker, a local named `zyön` only aliases `kok`. It adds noise, and its name (a "z direction") suggests it is some other transform when it is not. In `BuzUygula`, the renderer array sits in a temporary that is used once. I want both places to read plainly, with the scene built exactly as it is today.

Right now the KAY section sets `Transform zyön = kok;` and then passes `zyön` to both `Yazi` calls: the flat sign at y 1.215, rotated 90° about x, and the small label on the bar's front face. Since it is the same reference, both texts are already parented under `kok`. Passing `kok` directly gives the same hierarchy, positions and rotation. It also removes the suggestion that these texts live in a separate coordinate frame. I'm not moving the lines into a helper or renaming `kok`. The goal is only to take out the misleading alias, and `zyön` appears nowhere else in that method.

In `BuzUygula`, `rlar` holds the result of `ust.GetComponentsInChildren<MeshRenderer>()` and is iterated once. Calling it inline in the `foreach` evaluates it once, the same as before. The "Zemin" name filter and the rest of the loop body stay the same, so which renderers get the ice material does not change. These edits are confined to one file and have no callers to update. A test, or a quick check in the editor, should confirm two things. Both "KAY" texts, including the one named "KayIsareti", are still children of the same root at the same local positions. And toggling ice still affects only renderers named "Zemin".